Under Mono, once the user agrees and the login dialog finishes logging in, it does not close properly and the main panel stays disabled. The panel cannot be used afterwards. Login has to close cleanly and hand control back to the main window on Mono, just as it does on Windows.

Right now IsAgree uses BeginInvoke to call ShowChildDialog with a new FormLogin. ShowChildDialog adds the form to showForms, centers it over the parent, calls ShowDialog(this) and then removes the form from showForms. FormLogin closes itself from its worker's completion handler. Under Mono, a Close made from that completion path does not end the modal loop, so ShowDialog never returns. A dialog that disables itself before it closes can also leave the owner disabled. So I show the login modeless instead: I add it to showForms, disable the panel, center it on the parent and call Show(this). The FormClosed handler then removes it from showForms and turns Enabled back on. This avoids depending on the modal loop ending.

Other dialogs keep using ShowDialog, but I set Enabled = true after they return, to cover the disabled-owner case. In FormLogin, isLoginCompleted has to be set before Close, Dispose and CallLoginConnect run, rather than after. Any closing logic that checks that flag should then see the login as complete. I still need to confirm that FormLogin's closing handler actually reads it. A test should check on Mono that the panel is enabled again and showForms is empty after a successful login. It should also check the same after the user cancels the login.